When gold or cash changes, the money display does not react. The gold particle effect never plays on a gold increase, and the gold and cash panel animations never run. Players should see these effects whenever their balance changes, for example after selling a fish.

In PackMoney's refresh method, m_gold and m_cash are overwritten with user.MoneyGetGame() and user.MoneyGetCash() before the checks that compare them against those same values. So the gold-increase check (m_gold < user.MoneyGetGame()) and both inequality checks that trigger m_imageGameMoney and m_imageCashMoney animations are always false. The comment even claims the values are refreshed before the comparisons, which is the bug stated as intent. I could cache the new values in locals and compare them, but simply moving the two assignments after the comparisons is enough. It keeps the stored fields as the "previous" snapshot the checks expect.

SetMoneyCut still runs afterwards with the user, so it sees current values either way. On the very first call, m_gold holds whatever it was initialised to, so an animation may fire. That is probably acceptable. A test should sell a fish and then assert the gold particle's startDelay was set, proving the rise path actually ran.